The level tests boot all thirty levels twice: one test checks that each level completes exactly when its counted bottles are down, and a second repeats the same loop to check that completion unlocks only the next level. This duplication doubles the run time and spreads one scenario across two tests. I want a single test that covers both completion and unlocking.

At present EachLevelsBottleCountFollowsItsSceneName boots every level, checks that the number of Damage objects equals Scenes.Bottles[level - 1], hits all but one, and asserts that General.gameComplete flips only on the final hit. CompletionUnlocksTheNextLevelAndNothingPastThirty boots every level again, hits until no Damage remains, waits 2.1, and then checks that the only Level key in PlayerPrefs from 1 to 60 is level + 1, or none at all for level 30. Both tests run the same boot-and-clear sequence, so I am folding them into one. The wait and the unlock check go right after the completion assertion, since the last hit already clears the level.

I am also dropping the explicit comparison against Scenes.Bottles. Instead the loop hits while more than one Damage remains, then asserts the level is not yet complete, then makes the final hit. This still pins the property that matters: completion happens on the last counted bottle and not before. It no longer depends on a separate expected-count table that could drift from what LevelsScript counts. The trade-off is that a wrong bottle count in a scene is now caught only through the completion assertions, not by a direct count check. The failure messages keep Application.loadedLevelName so a failing level can be identified, and the unlock assertion still covers the Level30 edge case.